The view models no longer build: the host-status and end-process handlers still test for RemoteStatus and ActionState values that the session layer no longer provides. The handlers should use the current states and keep their refresh behaviour, so the editor still reloads content after remote use ends and after undo/redo.

Right now the host-status handler calls ForceRefreshObject only on a move from RemoteStatus.RemoteOperable to Operable. The end-process switch has a case for ActionState.UndoRedo that sets refreshObject from e.IsUndoRedo and uses EndUndoRedoTargetTypes. Sibling view models are moving to RemoteControl/LocalControl and to ADD/REMOVE/UPDATE/LOAD/UNLOAD, so the enums have probably been reduced to those members. I map the leave-remote transition to RemoteControl → LocalControl and the undo/redo case to UPDATE, matching the other view models.

UPDATE is probably wider than undo/redo. Keeping e.IsUndoRedo as the gate means ordinary updates still do not force a refresh. I still need to check that no other label in this switch maps to UPDATE, because that would be a duplicate case. The nearby comments still name the old states. Tests should pin down that RemoteControl → LocalControl forces a refresh and the reverse does not, and that UPDATE refreshes only when IsUndoRedo is set.